Callers work with question codes and item sources in two ways that the code tables don't support. They need a question code stamped with the free text the user typed, without changing the shared code. They also need to ask whether a source given as a raw string value is an M25 source. Today each caller has to do this by hand.

The question table is a static class of CodedString properties with All and FromValue. Each property builds a new instance, so nothing is shared, but there is still no helper that gives back a code carrying an original text (OT). I plan to add a helper next to FromValue. It takes a CodedValue and the text, and it copies S, V and DN into a new CodedValue with OT set. It copies rather than mutates because the caller's value may be reused. A null code returns null, so callers handling an optional question don't need a guard. A test should check that the input is left untouched, that OT is set, and that null passes through.

The source table's FromM25 only accepts a CodedString. Some callers hold the stored value as a string. I'll add a string overload that resolves it through FromValue and then delegates to the existing check, so M25, M25FromRf and M25FromKj stay defined in one place. I still need to look at how FromList deals with an unknown or null value. If it returns null, the comparisons should just give false. Tests should cover each M25 value as a string, one non-M25 value, and an unknown string.